In the slot game controller, the flag passed to the center reel when an extra spin is triggered is named as if it only covers the "2x" case. It is actually set for both "2x" and "4x", and the two code paths that compute it use different names. This misleads anyone reading or changing the spin logic. Please make the naming accurate and consistent across both paths. Behavior must not change.

Both spin paths in SlotGameController work the same way. One uses exType, the other resultValueEx. Each starts finalResultValue from prevResultValue. On "2x" it sets finalResultValue to 7, and on "4x" it sets it to 8. In both cases it sets a boolean that is later passed to centerReelController.StartSpin. The first path calls that boolean is2x and the second calls it is2xSpin. Neither name is right, because the flag is also true for "4x". A reader could easily think the 4x case skips the special reel behavior, or "fix" it wrongly.

I'll rename both locals to isExSpin. The name describes what the flag means: an extra-multiplier spin of any kind. Using the same name in both paths makes it obvious they mirror each other. It's tempting to pull the shared mapping into a helper, but I'll keep this a pure rename so the behavior is plainly unchanged. The parameter name on centerReelController.StartSpin may still say 2x, and that's worth a look, but it belongs to another class and I'm not touching it here. Both variables are local, so nothing else needs updating. Existing tests should pass as they are. Any test should confirm that StartSpin still gets true for both "2x" and "4x", and false otherwise.